The Command Repeater editor still uses the old CVK-era editor attribute and type descriptor names, so it is out of step with the renamed plugin kernel. The kernel now expects the PRIVOLIA editor attribute and type descriptor, with VKeyboard in place of Keyboard. The editor should declare itself and build its keyboard-level and user-level panels under these names, the same way the other standard plugin editors now do.

Right now RepeatEditorPlugin carries CVKPluginEditorInfo and declares AvailableTypes as CVKTypeDescriptor.Keyboard | CVKTypeDescriptor.User. CreatePanel takes a CVKTypeDescriptor and picks the config by comparing against those values. For Keyboard it uses the per-keyboard config from EditedProxy.Config, indexed by the VKeyboard passed in. For User it uses EditedProxy.Config.User. The kernel has moved to PRIVOLIAPluginEditorInfo and PRIVOLIATypeDescriptor, where the keyboard member is called VKeyboard. The AutoScroll, WordPredictorBasic, LetterPredictorView and VisualEditor editors are being moved the same way, so this editor has to follow or it will fall behind the shared signature. The override of CreatePanel has to match the new parameter type on CVKPluginEditorBase. The base class itself keeps its name here, and I leave it as it is.

The move is a plain rename, and I keep the behaviour the same. The GUIDs, EditorOf, PublicName, Version and Categories stay as they are. Keyboard maps to VKeyboard, and User stays User, so the two branches still pick the same configs. The existing comment still holds: for any other type, _config keeps its old value, possibly null, and initUserControl would then fail. I don't widen the declared types to cover that case. A check should confirm two things. The editor still shows up for keyboards and for the user. CreatePanel with VKeyboard binds the per-keyboard config, and with User it binds the user config.